The model code compares `dimensionTypeRole` against bare integers all over the place: 11 for Time, 1 for Account and 18 for Frequency. A reader has to know what each number means, and a mistyped value would pass without any notice. These role checks should read by name, with one definition of each role value, and the behaviour should stay exactly as it is.

Right now the writeability logic in this file checks `h.dimensionTypeRole == 11` twice. One check decides whether to walk the navigable leaf members of `queryHierarchy` for Time. The other returns `TimeDimensionVirtualChild` for virtual members. A third check, `h.dimensionTypeRole == 1`, gates the Account path, which casts to AccountMember. The same raw numbers show up in the hierarchy loading code, the metadata fetch options, detail member creation and the crossing tuple scan, where 18 means Frequency. The meaning comes through from nearby comments like "//Time" or "role 1 hierarchy", and from names like `freqIdx` and `TimeDimensionVirtualChild`.

I'll put named role constants on `Constants`, which these files already reference for `CrossingQueryMode`, and replace each literal with its name. The values have to equal 11, 1 and 18 exactly. Changing the value behind any of them would alter writeability and the account casts. I'm not adding an enum, because `dimensionTypeRole` is compared as an int everywhere and that type stays as it is. I still need to search for any remaining bare role literals. A simple test should confirm the constants hold those values, so that Time hierarchies still yield `TimeDimensionVirtualChild` for virtual members.